Some names and comments in the crane controller describe the wrong thing. The doc comment explaining that rigidbody constraints are rewritten every frame from a flag attaches to `previousDirection` instead of `shouldRigidbodyFreeze`, so editor tooltips point to the wrong field. In the lift and elevation code, a local called `newPosition` actually holds a Y scale in one place and an X rotation angle in the other. This misleads anyone changing the bounds checks. I want the comment to attach to the field it describes and the locals to say what they hold, with crane behaviour unchanged.

The XML doc comment about rigidbody constraints being rewritten every frame sits after `shouldRigidbodyFreeze`, `heldSliders` and `isCarChild`, directly above `previousDirection`. A `///` summary binds to the next declared member, so the IDE shows this text on `previousDirection`, which has nothing to do with constraints. The comment itself says "from this flag", and the only constraint flag nearby is `shouldRigidbodyFreeze`. I could move the comment up above the three fields, or move the three fields down below it. Either way the comment ends up directly above `shouldRigidbodyFreeze`. I'll move the fields, keeping their order and initial values. `heldSliders` and `isCarChild` stay undocumented, as they are now.

In the lift branch, the local is the current `localScale.y` plus `direction * liftSpeed`. It is compared inclusively against `minLift` and `maxLift` and written back as the Y of `localScale`. The comment right above it says lift works by stretching scale "instead of moving it", so calling it `newPosition` contradicts that comment. `newScale` fits.

In the elevation branch, the local is `localEulerAngles.x` plus `direction * elevationSpeed`. It is wrapped by subtracting 360 when it exceeds 180, checked inclusively against `minElevation` and `maxElevation`, and written back as the X Euler angle. `newElevation` matches the field names it is compared against. Each local lives inside its own block, so renaming one cannot clash with the other. Before renaming, I still need to check each block for any further use of `newPosition` and update every one, or the build breaks.

Nothing else should change. The arithmetic, the greater-than-180 wrap, the inclusive bounds and the child-scale correction on `GetChild(0)` all stay exactly as they are. The serialized fields keep their names, so scenes and prefabs are unaffected. A check should show that the lift scale still stops at `minLift` and `maxLift`, and that elevation still wraps above 180 and stops at its bounds, the same as before. The doc tooltip should now appear on `shouldRigidbodyFreeze`.